Black and white are spelled out as raw RGB triples, new MVColor(0, 0, 0) and new MVColor(255, 255, 255), in several places across the fractal drawing code. This is noisy and easy to mistype. These common colours should have readable names that every call site uses, with drawing output unchanged.

Today this file builds a fresh MVColor for black and white in several places. In setup, XForeColor is set to (0,0,0) and XBackColor to (255,255,255). In the line-colouring branch, a line that is both drawn and repeated gets black, and a line that is neither gets white. The other file starts its first frac_fig with the same black triple. I'll give MVColor shared black and white values and point all of these sites at them. Blue (0,0,255) and red (255,0,0) each occur once here, so I leave them as literals.

The risk with shared instances is mutation. If anything changes an MVColor's components in place, such as XForeColor, it would corrupt the shared value everywhere. I need to check that MVColor is effectively immutable, or make the new values read-only. A test should pin that MVColor.black and MVColor.white have the same components as the old literals, and that rendering a figure produces the same colours as before.